When a spreadsheet with several documents is imported, every document is written with the same register number. The caller's counter never moves on, so each document overwrites or collides with the one before. Each document should get its own consecutive register number.

GravaMovimentos takes NoReg ByVal. It adds one to it and uses that number on every line row and on the header of the document. Because the parameter is ByVal, the increment only changes the local copy. So Processar, which probably calls it once per document in a loop, passes the same starting value each time. Every document then lands on one register number, say 8, and not on 8, 9, and so on. The smallest fix is to make NoReg ByRef, so the increment that is already there flows back and the caller's counter advances once per document. The caller could bump the counter itself, but that would repeat the "one above" rule in two places. I'll also reword the comment so the ByRef is deliberate.

I still need to check that Processar passes a variable, not an expression, since VB silently copies expressions for ByRef arguments. An unbalanced document that is skipped should not consume a number. A test should import two balanced documents and one unbalanced one after an existing NReg 7. It should then assert that the headers and lines get 8 and 9, with NInt following on from the journal's last value.